The exception middleware uses a redundant cast and a cryptic local name (`pvx`) when it builds 400 responses from validation exceptions. This is part of a wider cleanup of misleading or unclear names across the service. It should read plainly while the error responses stay exactly the same.

In the PropertyValidationException branch I cast `e` to a local `ex` only to call `ToString()`. `ToString` is virtual, so calling it on `e` directly gives the same text, and the cast adds nothing. I can pass `e.ToString()` to `PowerAssistError` without it. In the ValidationException branch the built exception is held in `pvx`, and that short name hides what it is. I'll rename it to `propertyValidationException`, matching the type, and use it for both the message and the detail arguments.

Behaviour has to stay the same. The exact-type checks remain, so subclasses still fall through to the 500 branch. The status stays 400, and the arguments stay as they are: `ToString()` with null in the first branch, `Message` and `ToString()` in the second. The FluentValidation mapping is untouched. A test should check that both exception types still produce the same 400 payloads as before.